If Stop is called on the tag manager synchronizer while the initial sync started by Start is still running, the periodic sync timer still gets created and keeps firing once that sync completes. Stopping should take effect no matter when it happens, so that no timer is left syncing variables after a shutdown or mode change.

Start kicks off SyncVariablesAsync and, in a continuation that runs whether the sync succeeds or faults, calls StartTimer, which builds a new AutoReset Timer, hooks SyncTimer_Elapsed and starts it. Stop only stops and disposes whatever syncTimer currently holds. If Stop runs before that continuation, syncTimer is still null (or an old instance), so there is nothing to dispose. The continuation then creates a fresh timer that nobody stops. The continuation runs on a thread-pool thread, so Stop and StartTimer can also interleave: StartTimer might assign syncTimer just after Stop read it.

I'll keep a stopped flag and guard both methods with one lock object. Stop sets the flag and disposes under the lock. StartTimer checks the flag under the lock and returns early if it is set, otherwise it creates and starts the timer. Start clears the flag so that restarting after a stop still works. A bare volatile flag without the lock would leave the check-then-assign window open, so the lock is needed. One edge case remains: Stop, then a quick Start, can let an earlier pending continuation start a timer too. I'll note that rather than solve it here. A test should call Start with a slow sync, call Stop before the sync completes, and assert that no Elapsed sync ever fires.